Opening a project from the recent-files menu and opening one through File > Open are supposed to behave the same way, but each path carries its own copy of the open-and-initialise sequence. That sequence clears the device map, loads the file, fills any empty parameter sets, groups, RC groups, timers and panel lists, and refreshes the tab colour, Dante queue and domain filter. Any fix made to one copy can be missed in the other. Both entry points should run one shared sequence so they cannot drift apart.

The recent-file menu handler, once it has a valid menuPath, repeats the whole open sequence inline. It clears MacToDeviceTable, nulls prevDeserializeNode, sets bypassArrayInit, and calls DoFileOpen(menuPath). It then initialises each of ProjectParamSets, ProjectGroups, RCProjectGroups, ProjectTimers and ProjectPanelLists from ProjectConfiguration only when that collection is empty. After that it clears bypassArrayInit, repaints tabControlMain, calls DanteNetworkMngr.RefillDanteQueue() and UpdateDomainFilter(). OnFileOpen does much the same, except that it calls DoFileOpen(null) so that DoFileOpen shows the open dialog. These are two copies of the same logic that have to be kept in step by hand.

I plan to move the body of OnFileOpen into a private OpenProjectFile(string path) that passes path on to DoFileOpen. OnFileOpen will call it with null, and the menu handler will call it with menuPath. I am taking OnFileOpen's body as the single source rather than the menu copy because it already holds the explanatory comments. A null path keeps its current meaning of "ask the user", so DoFileOpen does not need to change. Before I delete the menu copy, I still need to compare the two bodies line by line, checking in particular that the shared body resets prevDeserializeNode and performs the same tab, Dante and domain-filter refresh. Anything only the menu copy did must move into the shared method, or the recent-file path will quietly lose it.

A test should open a project both ways and check that the same state results: the device map is cleared, empty collections are initialised, bypassArrayInit ends up false, and the Dante queue and domain filter are refreshed. It should also check that cancelling the dialog on the null path still behaves as it does now.